Two computed stat getters on the Player class use throwaway local names that say nothing about what they hold. The dodge getter keeps its running total in a variable called `cc`, and the max-speed getter keeps its all-attribute bonus in one called `hh`. Nearby getters already use clearer names for the same ideas, so these two are harder to read and compare than they should be. Please give those locals names that match what they represent and the naming used elsewhere, and update the comments that mention them. The computed values must not change.

The dodge getter adds up four parts. `Equi` is the summed equipment miss from weapon, helmet, hand and eye. `Equibi` is the dodge-bonus percentage applied to `Equi + JC_miss`. `EquiAllPlus` is the all-attribute percentage applied to that same base. The last part is `JC_miss` itself. The total goes into a local named `cc`, which is capped at 66 and returned. The max-speed getter works out an all-attribute bonus over the whole speed sum, including the skill term `jineng`, and stores it in `hh`. It then returns the base sum plus `hh` plus `jineng` again. The comments above it refer to `hh` by name.

Nothing is numerically wrong here. The issue is only readability. In the dodge getter, the all-attribute product is already called `EquiAllPlus`, so the speed getter's `hh` is an inconsistent name for the same kind of value. `cc` tells the reader nothing, even though it is the final dodge total. I plan to rename `cc` to `miss`, which matches the stat the getter returns, and rename `hh` to `EquiAllPlus`, which matches its counterpart in the dodge getter. Other designs come to mind, such as pulling the repeated four-slot sums into a helper. That would be a bigger change that touches the arithmetic, and this task should leave the formulas exactly as they are. Renames inside each getter are the smallest step that gets the consistency I want.

Because these are locals inside separate getter bodies, there are no collisions. `EquiAllPlus` already exists in the dodge getter, but scope keeps the two apart. Nothing outside the getters can refer to these names, so no callers need to change. The comments in the speed getter that say `hh` must be updated to say `EquiAllPlus`, or they will point at a name that no longer exists. The dodge comment describes the cap and the later subtraction of the attacker's hit value without naming the variable, so it can stay as it is. I will keep the cap exactly as written: the comparison `> 66` and the clamp to 66.

I should also mention an oddity rather than hide it. The speed getter adds `jineng` both inside the all-attribute base and again on the return line, and the comment already says so. Renaming does not settle whether that double inclusion is intended. It probably deserves a separate look, but changing it here would change the numbers, which this task rules out.

A test should fix the outputs before and after the rename. For the dodge getter, it should use fixed equipment and base values below the cap and check the exact sum. It should also push the sum above 66 and check that the result is exactly 66. For the speed getter, it should set a known skill level, base speed, equipment speed values and all-attribute percentages, then check that the returned value equals the current formula, with `jineng` counted both inside the percentage base and as a flat addition.